When the CSV export fails partway, for example while writing rows, the output file stays open and locked because the writer is never closed. The caller may also still see a successful status. The file should always be released, whether or not an error occurs, and any failure should be reported as unsuccessful.

ExportCSVFile creates a StreamWriter from File.CreateText inside the try block and closes it only at the end of that block. If any row write throws, or anything else between creation and the close, control jumps to the catch. The catch logs the error through ErrorLog.WriteLog and returns objResults without ever closing the writer. The handle then stays open until finalization, which can probably block a retry or a later read of the same path. The catch also leaves ResponseStatus untouched, so whatever value it held before the exception goes back to the caller.

I'll declare the writer before the try, assign it inside, and close it in a finally guarded by a null check. The null check covers the case where CreateText itself throws. A using block would also work, but the declare-and-finally form fits the existing try/catch shape with little change. In the catch I'll set ResponseStatus to false. A test should force an exception while rows are being written, then check that the file can be reopened and that the response status is false.